Recorded landings show the wrong figures. The landing speed field sometimes holds the simulator's touchdown sink rate instead of airspeed. The landing vertical speed also ignores the touchdown sink rate the simulator reports. Both fields should carry the right values so flight reports are accurate.

Right now the landing block puts pos.TouchdownSpeed into info.LandingSpeed whenever it is non-zero, and falls back to pos.Airspeed otherwise. Meanwhile vSpeed starts from pos.VerticalSpeed, which is already near zero on the ground. TouchdownSpeed is really the sink rate at touchdown in feet per minute, so it is routed into the wrong field. The comment above the block says the simulator's touchdown values should win, as they already do for TouchdownG. The fix is to seed vSpeed from TouchdownSpeed when it is non-zero, fall back to VerticalSpeed otherwise, and take LandingSpeed straight from Airspeed. I'll add a short comment stating the unit.

The existing guard stays as it is. If vSpeed is zero or positive and _lastAirborne is set, the last airborne rate replaces it. That also covers a touchdown value reported with a positive sign, which is probably wrong and worth checking against what the simulator actually sends. The clamp to the short range still applies before LandingVSpeed is stored. A test should feed a position with a negative TouchdownSpeed and check that LandingVSpeed matches it and LandingSpeed equals Airspeed. A second case with TouchdownSpeed at zero should show the fallback to _lastAirborne.